AckMessageEntry refers to a default instance, a parser and a cached initialization flag that it never declares, so the class does not compile. The generated rocketmq v2 message classes need to build, and this one has to hold that state itself.

AckMessageEntry is a sealed partial class deriving from GeneratedMessageV3. Its parsing constructor and the rest of its body probably use DEFAULT_INSTANCE, PARSER and memoizedIsInitialized, and none of them is declared. The same gap runs across the sibling message classes, such as QueryRouteResponse, HeartbeatRequest, UA and Address. So the fix is one uniform set of declarations, not a local workaround. I am adding an internal static DEFAULT_INSTANCE typed as the message itself, an internal static PARSER of the protobuf Parser type, and an internal byte memoizedIsInitialized that starts at unchecked((byte)(-1)), the "not yet computed" marker.

Internal access keeps the members visible to the nested Builder and the parser class without widening the public surface. Some sibling classes also need per-field backing members, and their builders need them too. This entry probably needs the same for its own fields, which I still have to check against its accessors. Then I rebuild and confirm the class compiles and that parsing a serialized entry round-trips.